When a project is saved and opened again, everything the user set in the project's windows is lost. This covers OPEX values and their comments, the contingency percentages, the project-cost switches and percentages, the decommissioning defaults, the locked yearly values in the GHG emissions and the investment profile, and the durations in the schedule. Only the profile, notes, components and schematic layout come back. Users have to redo this work after every reopen. Reopening a saved project should restore these settings exactly. Files saved before these settings were stored should still open.

Reading a project today rebuilds the profile and notes, rebuilds the components through the domain manager with their IDs, properties, sub-components and links, and then fills in the schematic viewport, elements, links and info boxes. The writer is being extended to store OPEX edits, contingency, project costs, decommissioning defaults, locks and schedule durations. Nothing on the reading side uses those fields yet, so the reopened project has the defaults the domain gives a fresh project. The fix is to read them back in a separate step, ReadOptions. It runs after the component loop and before the schematic part, because the schedule durations and probably the decommissioning rows depend on the components already existing.

The writer builds the project-cost and decommissioning records from two helpers, QProjectWriter.Sanctions and QProjectWriter.DecommissioningDefaults. They give the sanction sets and the decommissioning sections by name. I want the reader to use the same helpers, not a second mapping of names to objects. That way the keys ("Pre…/item", "Onshore/PipelineOnshore/Scrap") cannot drift between saving and loading. Project-cost records are a sanction name alone, which sets the sanction's IsEnabled, or a sanction and an item name split on the first slash, which sets the item's Enabled and Percentage. Decommissioning records are section/row/column. I write the text back into the row's dictionary. Contingency is a plain property list, so I apply it the same way as other property records.

OPEX values are rebuilt as new OpexValue objects with the stored key, value and optional comment. A Year property is created only when the stored year is above zero, because the writer stores 0 when the value has no year. For locks, the GHG table is matched by its name. Any other table name is looked up as an investment profile section, and the locked value is set again with SetValue.

The schedule needs the most care. I build a new Schedule for the project and calculate it once so that its activities exist. Then I match each activity to a stored record by the component's ID and the activity name, set its Duration, calculate again so the dependent dates follow, and assign it to project.Scheduling. If the file carries no durations, the project's scheduling is left as it is.

Older files lack these arrays, so each one is read through a null check and counts as empty. A project-cost item or decommissioning row that the project no longer has is skipped with FirstOrDefault and TryGetValue, not by failing. Schedule activities with no stored record keep their calculated duration. The sanction name and the decommissioning section name are looked up by indexer, so these lookups still assume the names the writer produces. ProjectCostsEnabled is a plain bool. An older file therefore sets it to the type's default and does not leave the project's own value, and I should check whether that matters.

The file type gains the new record arrays and the writer fills them. The test should save a project with an OPEX edit that has a year and a comment, an offshore contingency, project costs enabled with the post-sanction set disabled, a changed pre-sanction item, an onshore decommissioning value and a GHG value. It then reopens the project and checks each value. Checking the GHG value through a fresh GhgEmissions on the reopened project shows that the value came from the file and not from an object the test still holds.